The marker controller code is cluttered with noise that hides what it does. Fully qualified collection type names are repeated everywhere, and the download progress calculation carries a cast it does not need. I want it tidied so it reads cleanly and matches the rest of the scripts. Download progress and marker syncing must behave exactly as they do now.

The download progress getter casts the result of Math.Abs to float and then casts totalFilesToDownload to float as well. Once the numerator is a float, dividing by an int already gives float division, so the second cast adds nothing. The same value, with the same rounding, comes out either way. When totalFilesToDownload is zero the result is whatever float division by zero gives, and that does not change. The fields markersToDownload and filesToDownload, and the local updatedMarkersList in the sync logic, all spell out System.Collections.ArrayList in full. I can write plain ArrayList instead, but only if the file has a using directive for System.Collections. Unity scripts usually have one for coroutines, but I still need to confirm it here.

I apply the same short form in VideoDownloadManager. In MarkerController I stop building a new Vector3 from the components of localScale. Vector3 is a struct, so reading transform.localScale already returns a copy. These are cosmetic changes, so a test should check that the progress ratio stays the same for a partial download and that the marker lists still fill correctly.